When several child renderers end up under the same parent LOD group, only the last one processed stays in it. Each one throws away the renderers the group already held. All of these renderers should be kept together in the group's single level, so none of them lose LOD culling.

For each child renderer, the loop builds a one-level LOD array whose renderers are just l_child, with screenRelativeTransitionHeight set to l_projectionPort. If a parent already has an l_lodGroup, it calls SetLODs with that array, recalculates bounds, and continues. So each renderer that lands on a shared group replaces the renderers placed there by earlier ones. Only the last renderer stays managed.

I'll read the group's current levels with GetLODs and merge the first level's renderers with the new one before calling SetLODs. I'll use Union rather than Concat so that a renderer already in the group isn't added twice. Union's ordering probably doesn't matter here. If the group has no levels, the single renderer is used as before. Any levels past the first are still dropped, and the transition height comes from this pass, not from the existing level. Union and ToArray need LINQ, so I still need to check that System.Linq is imported. A test should put two child renderers under one parent group and assert that level zero holds both of them, with no duplicates.